Two sibling objects with the same name under the same parent get the same save id. Their usage counters then collide: using one counts against the other, and saved state gets mixed up. Each object in a scene should get a distinct default id, even when siblings share a name.

Today GetPath builds the default id by walking up the parents and joining the names with "/". So two children called "Chest" under one parent both come out as the same path. The save keeps a counter per id, capped at counter_max, so these two objects share one counter. This is common in Unity scenes, where duplicated objects often keep identical names. The fix is to make each non-root segment unique. I plan to append "#" plus GetSiblingIndex() to every segment below the root. I am not adding the instance ID, because that changes between sessions, and a save id has to stay stable across loads.

The catch is that reordering siblings in the editor changes the ids. That breaks existing saves for objects without an explicit id, which is probably acceptable, but stored ids will need migrating or resetting. The root segment gets no index, so same-named root objects can still collide. The summary comment should say that both names and sibling positions are used, and that the path is read the first time it is asked. A test should put two same-named children under one parent and assert their ids differ, and should assert that the id stays unchanged across repeated reads.